MainForm3 reaches each of its controls through a matching Get…() accessor method instead of the control itself. This happens everywhere: when it shows or hides the advanced fields, when it fills the memo text, and in the ten hint handlers. It makes simple statements noisy, hides which control is being touched, and differs from how forms normally address their designer controls. The code should refer to the controls directly. Behaviour must not change. The advanced fields must still follow FormLauncher.IsEnabled, and each hint must still show the same label's text.

Today every control access in this part of MainForm3 goes through an accessor call. Examples are GetTextEdit18().Visible, GetMemoEdit1().Text, GetLookUpEdit1().Text and GetLabelControl24().Text. UpdateAdvancedVisibility sets Visible to Not FormLauncher.IsEnabled on a long run of text edits and labels, all inside a Try with an empty Catch. The memo routine formats a translated pattern with the lookup's text. ShowHint1 through ShowHint10 each pass one label's Text to XtraMessageBox.Show, using a shared translated caption. None of this logic is wrong. It is just wrapped in a layer of method calls that adds nothing a reader can see.

The fix is to drop the accessor calls and name the controls directly: TextEdit18, FirstTextBox, StatusLabel, LabelControl24, FirstLabel and so on. I could instead keep the accessors and tidy around them, or fold the visibility lines into a loop over a control array. Direct references are the plainest option. They match how designer-declared controls are usually used, and they keep each statement one-to-one with what it did before. That makes the change easy to review as purely mechanical. A loop would reorder nothing, but it would change the shape of the method for no gain at this stage.

The one thing I must confirm before trusting this is what the Get…() methods actually return. If each one simply returns the backing control, the swap is behaviour-neutral. If any of them creates the control lazily, picks a different instance, or has side effects, then reading the member directly could reach Nothing or a different object. I still need to look at those accessor definitions and at how the members are declared in the designer part of MainForm3. The names have to line up exactly, including casing. The sibling forms MainForm8 and OptionsForm4 are going through the same conversion. There the casing differs even within a form (commentMemo, textEdit25, ActiveCheck), so I can't assume a naming convention; I have to read each declaration.

A few edge cases are worth keeping. ThirdTextBox is assigned twice in UpdateAdvancedVisibility. That is harmless, and I keep both lines so the method stays a straight translation. The empty Catch means that if one control reference were Nothing, the remaining assignments would be skipped silently. That was already true before and stays true after, so the accessor check above is what protects against it. The memo line's comment about String.Format and stray braces describes a separate concern. This refactor does not touch it, and the format call is unchanged apart from how the two controls are named. The CallerVerifier.GetString2 arguments stay exactly as they are.

Beyond this file, the sibling forms are moving the same way, and MainForm8 still mixes styles, with GetUnitCombo() and GetPriorityCombo() next to direct references. Once every caller is converted, the accessors in MainForm3 may become unused. Whether to delete them is a follow-up that depends on a search for remaining callers, and I won't assume it here.

A test should pin down behaviour that is identical before and after. With FormLauncher.IsEnabled true, every listed edit and label is hidden; with it false, they are all visible. Each ShowHint handler shows the text of its own label: ShowHint8 uses FirstLabel, ShowHint10 uses SecondLabel, and the rest use their numbered LabelControl. The memo receives the translated pattern formatted with LookUpEdit1's current text. A build alone also catches any control name that does not resolve.